The asset segment component still uses member names from the shared framework's visibility, result severity and table type enumerations that the rest of the asset management components are moving away from: an "internal only" visibility level, a "validation error" severity and a "standard" table type. Please bring it in line with the sibling components, so that it builds against the current framework values and reports its required-field and reference-check failures at the same severity as the others. Error codes and messages should not change. Otherwise behaviour and client-facing metadata drift between components.

Right now the asset segment component marks UnderlyingDataStore with ClientVisibility at VisibilityLevel.InternalOnly. The required-ID check and the database reference checks for Asset and AssetSegmentDefinition add Result objects with ResultSeverity.ValidationError. The schema table built for the Welririx.AssetManagement.AssetSegment moniker is declared with TableType.Standard. Other components in the same namespace use their own variants: Server, NonClient or SerializationVisible for visibility, and Link | Attachment for table type. The working set of values is probably smaller now. The data store attribute becomes Internal or Visible, every validation failure becomes ResultSeverity.Error, and tables are declared as TableType.Table. I still need to confirm against the framework enums whether the old members were removed or only deprecated.

The fix is to map each old name onto its current counterpart rather than invent a new one. InternalOnly means the data store is not exposed to clients, so it maps to VisibilityLevel.Internal. That matches what the nameplate and historical performance components use for their data stores. The asset attachment component goes to Visible instead, but that one previously had a serialization-visible level, so it is not a model for this file. ValidationError maps to Error everywhere. Standard maps to Table. I could add aliases in the framework so old names keep compiling, but that would leave two spellings for the same thing, which is the drift this task is meant to remove.

I have to keep everything else fixed. The result codes 9388001, 9388002 and 9388000 stay as they are, and so does the shared 2029 for "not effective". The LoadLocalString keys and their arguments stay too: Component_ErrorRequired, Component_ErrorInvalidRecord, Component_ErrorNotEffective. The nested check results are still appended after the invalid-record errors. The "Asset = Asset" reassignment in the else branches is needed for notification errors, so it stays. In the schema, HasNullRec stays true and ProductFamily and Moniker are untouched. The one behavioural risk is that callers or the Result aggregation may treat ValidationError and Error differently, for instance in IsSuccess or in how the UI groups messages. That needs a look before I assume the severity change is purely cosmetic.

Other files need the same treatment: the nameplate information, asset attachment and historical performance indicator components, plus any further components still using the old names. I will search the whole project for remaining uses of InternalOnly, ValidationError and TableType.Standard. The goal is one consistent vocabulary, not a mix.

Tests should pin down a few things. When Asset is the null record or COMPKEY is null, the required-ID check yields a failed result containing code 9388001 at Error severity. A non-existent Asset produces 9388002 at Error, and a non-existent AssetSegmentDefinition produces 9388000 at Error. A dirty, non-effective, loaded reference produces 2029 at Error. The AssetSegment schema table reports TableType.Table with HasNullRec true. UnderlyingDataStore carries the Internal visibility level.